The request digest test proves too little. It compares the digest with itself, which always passes, and it changes only the worker list before checking that the digest moves. A digest that ignored the job id, approval, generation, installation identity, downloaded update or parent process would still pass. The test should show two things: a request rebuilt from the same parts gives the same digest, and changing any one of those parts gives a different digest. The helper entry-point test should also rest on the exit codes it observes, not on a direct read of the build switch.

Right now the digest test checks that `request.Digest` matches the 64-character lowercase hex pattern. It then asserts `request.Digest` equals `request.Digest`, which can never fail. The only real comparison builds a `moved` request with the same handoff but with `Process(5152)` as the only worker, and checks that its digest differs. So the test pins one input out of many. Stability across separate constructions is not checked at all, because the equality compares a single object with itself.

I want one small builder that takes every input the digest should cover: job id, approval, generation, installation, downloaded update, parent and workers. It wraps them in a `TrustedHandoff` and a `Request` the same way the existing code does. First I rebuild the request from its own parts and assert the digests are equal. That is a real check that separate constructions from the same values give the same digest. Then I build one variant per input, each changing exactly that one input, and assert each digest differs from the original. I could copy the `moved` construction seven times, but that would hide which field each case changes. The builder keeps every variant to a single changed argument, so a failing case is easy to read.

Some variants need care. For the installation I build a new `InstallationIdentity` with a different `lorvidex-store-v1:4:` prefix but the same directory and version, so only the identity string changes. For the download I keep the candidate path, stage directory and metadata and change only the first constructor argument to "d2". The parent becomes `Process(4343)`, which is probably different from the current parent. Every variant reuses the existing `download` local, so I move that declaration above the builder. The invalid-request table further down stays as it is.

In the entry-point test I drop the direct `Assert.False(HelperBuildConfiguration.Enabled)`. The test already checks what the switch does: a well-formed ticket exits with 78 and a malformed one exits with 64. Reading the constant as well ties the test to an internal setting rather than to the helper's behaviour. Whether anything else relies on that constant still needs a look.